Tidy up the elapsed-time helpers in the gv class. They each store the seconds difference in a throwaway local before returning it. This is part of a wider cleanup of redundant locals and casts, and none of it should change behaviour.

GetSecondsPassed and GetSecondsPassedGame both compute a TimeSpan's TotalSeconds, put it in a local named comp, and then cast that local to int. The local adds nothing. I can return the cast expression directly. The cast still applies to the whole TotalSeconds value, so the fractional part is truncated toward zero exactly as before, and negative differences still come out negative. GetSecondsPassedGame keeps its branch: an empty awayTime falls back to DateTime.UtcNow, so the result is 0. Otherwise the stored string is parsed with Convert.ToDateTime.

The same sweep removes unused locals and redundant casts in other files, and it swaps literal values for gv.coreYellow and gv.removeAdsMod. In this file nothing else needs to change. A test should check that both helpers return the same integers as before. That covers fractional seconds truncating, a negative difference, and an empty awayTime giving 0.